The static SwitchDevices list has no initializer and stays null until something assigns it, so any code that reads it or adds to it before then fails. It should start out as an empty list that callers can use straight away.

Today SwitchDevices is an auto-property with no initializer, like the server and client properties around it, so it holds null until some code assigns it. The doc comment above the group warns callers to check for null first. That check is easy to miss for a list that code probably just iterates or adds to, and forgetting it throws. An empty list is a sensible default for a list of devices. A null server or client object, by contrast, means it has not been set up yet.

I will give only SwitchDevices an initializer and leave the server, client and TcpClient list properties nullable as they are. I will also add one sentence to the shared comment saying SwitchDevices alone starts empty. Its setter stays public, so something can still assign null later, and existing null checks on it become harmless. A test should read SwitchDevices before any assignment and confirm it returns an empty, non-null list that accepts an added item.